Dragging items in the MoveObjectsUI controller misbehaves in several ways. If a touch is pressed and then vanishes without an end phase, the next frame can throw, because FollowMouse reads the first touch when none exists. A carried item does not glide smoothly back toward the player. When an item is dropped over overlapping targets, such as a menu and another hit, or two locks, later hits override the first decision. Placing a key on a lock can also act on stale component references from a previously handled item. Touch handling and item placement should be robust and deterministic.

FollowMouse currently calls Input.GetTouch(0) unconditionally and only then checks touch.phase. If a touch disappears without reaching an ended phase, touchCount can be zero while the method still runs, and GetTouch(0) fails. I'll guard the call with Input.touchCount > 0 and read the phase in the same condition. In the follow logic, velocity is a fresh local Vector2 on every call to Vector2.SmoothDamp. That throws away the damping state, so the motion is not smoothed at all. Moving velocity to a field keeps it across frames, which is what SmoothDamp's ref parameter is for.

The overlap loops keep going after a decisive hit. In FollowMouse, once the menu is detected and overMenu is set to true, a later collider in the same loop falls into the else branch and resets overMenu to false. So the first match needs a break. The drop logic has the same issue in both lock branches, the open one and the CadeadoClass hasPlacedObject one. After handling a hit and setting reset or following, a second overlapping lock could process the item again. Breaking there matches the existing breakFunction pattern rather than introducing another flag.

ObjectInCadeado fetches inputAccelerometer from clickedGO but uses spriteRenderer, and probably chaveClass, left over from whatever set them earlier. I'll fetch both from clickedGO at the start so they match the item being placed. Whether other callers rely on those fields keeping older values still needs a look.

A test should do two things. It should press a touch, clear the touch list without an end, and run a frame, checking that nothing errors. It should then confirm that dragging onto a wall still returns the item beside the player with its sprite hidden.